The ICM run input file names ("Inflow.qin", "Level.lev", "Rain.red") and the "Input" folder are typed as literal strings in several places. Two places must agree, the code that writes the files and the Ruby script that reads them. If one copy changes, the run silently breaks. These names should have a single definition.

Right now the input writer picks a literal file name for each InputType: QIN gives "Inflow.qin", LEV gives "Level.lev", RED gives "Rain.red". It writes the file under Path.Combine(runDirectory, "Input", filename). The script builder builds its rain, inflow, level and rtc paths from its own copies of the same literals, and its output folder as well. Nothing ties the two sides together, so a rename in one place leaves ICM looking for a file that was never written.

I'm pulling all of these into shared ICMRunFiles constants (InflowFile, LevelFile, RainFile, RTCFile, InputFilesDirectory, ResultDirectory), and both sides reference them. An enum-to-name lookup would only cover this switch. The script builder also needs the rtc file and the output folder, so plain constants fit better.

Behaviour must stay the same, so every constant has to hold exactly the old value. A test should write each input type and check that the file lands at the path the generated script references.